The chapter tree in the filter step loses the user's work whenever it is rebuilt. Changing a range or an option rebuilds it, and every rebuild brings back whatever open and selected chapters were last stored in the file's user options. Anything the user opened or ticked since then is discarded. A rebuild should keep the current open and selected chapters and the scroll position. The stored choice should apply only when the tree is first built for a file. Separately, the tree's text, boxes and plus/minus signs are drawn in black and hard to read on a dark background. They should be light there.

Today `Create` always calls, unless `vblnOnlyFiltered` or `vblnCurTutSelection` is set, `RestoreState(vVFUserOpt.mstrChapOpen, vVFUserOpt.mstrChapSelect)`. It then sets the scroll bar from `vVFUserOpt.mstrChapVisib`. That is right for a tree built fresh for an opened file. But `Create` also runs when the ranges or options change, for example through `RefreshChapDir`. Each time, it throws away what the user did in between and brings back the stored choice, which is stale.

The class already holds the live state in `strOpen`, `strSelect` and `strVisib`. These are the same strings that `RestoreState` and the user options use. `Create` has to know whether it is building a new tree or rebuilding one. `mRoot.HasChildren` tells me that before `Clear()` runs. If the root has children, a tree existed and this is a rebuild, so I take the live strings. Otherwise I take the user options. I must capture all three values before `Clear()` wipes the tree. I should also check whether `Clear()` resets `strOpen`, `strSelect` or `strVisib`. Reading them up front works either way. The scroll value goes through `CultInt` with a default of 0 in both cases. It stays clamped between `mvsb.Minimum` and `mvsb.Maximum`, so a shorter tree cannot set it out of range.

I considered writing the live state back into `vVFUserOpt` before each rebuild, so the old code would pick it up. That would mix "what the user has now" with "what is saved for the file", and it would change the user options on every range change. Keeping the choice local to `Create` is cleaner. The filtered and current-tutor-selection paths skip this block entirely, so they behave as before. One edge case: a file whose tree came out empty counts as "new" the next time, so it falls back to the stored options. That is acceptable. I also need to check whether opening another file resets `mRoot`. If it does not, the second file would inherit the first file's live state. Probably the tree is cleared or recreated on file open, but that still needs a look.

For the drawing, `ShowChapDir` uses `Pens.Gray`, `Pens.Black` and `SystemBrushes.WindowText` no matter what the background is. I will pick one text colour when drawing starts. If the picture box's `BackColor.GetBrightness()` is below 0.5, the colour is white; otherwise it is the box's `ForeColor`. With no box, it is `SystemColors.WindowText`. A pen and a brush made from that colour draw the expand box, its signs, the selection box and the unselected caption. The highlighted caption keeps `SystemBrushes.HighlightText` on `SystemBrushes.Highlight`. I create the pen and brush right after the reentrancy guard and dispose of them in the `Finally`, so an early exit from the loop does not leak GDI objects. The gray outline of the expand box becomes the text colour too. That is a small visual change I accept.

I will update the doc comment of `Create` to describe the new rule.

For tests, the frame-selection chapter test should store a choice in the user options, save the user data, and reopen the file. It then checks that the tree selects that chapter's entries, which proves the stored choice applies on a fresh build. It then calls `RefreshChapDir` as a range change would, and checks that the same IDs and topic remain. The drawing change is hard to assert. Running `ShowChapDir` on a dark picture box without errors is probably enough.